The defect register and safety actions quietly rewrite dates the user enters. Saving a defect as Closed with no closed date stamps today. Moving a defect back to Open, InReview or RectificationRequired wipes its closed date. A safety action saved as Completed without a completed date gets today's date. Users want the status and the date stored exactly as they entered them, so records match what actually happened on site. The existing date rules should still reject a closed date before the defect date.

Today QualityDefectService.ValidateAsync changes the defect before validating it. For Closed it fills a missing ClosedDate with DateTime.Today. For any status other than Closed or Cancelled it sets ClosedDate to null. Only after that does it call QualityRecordRules.ValidateAsync. SafetyObservationService does the same for actions: a private Complete helper, called from CreateActionAsync and UpdateActionAsync, fills CompletedDate with today when the status is Completed. These side effects are the whole problem. They overwrite user input based on status and tie the date to the save day.

The fix is to delete the mutation and keep the validation. ValidateAsync should only delegate to QualityRecordRules, and Complete should go away along with both calls to it. I could keep the auto-fill and only stop the clearing, but users want status and date to be independent, so dropping both is simpler.

Edge cases: a Closed defect with no date now stays dateless. A reopened defect keeps its old closed date. The "Closed date must be on or after the defect date." check still applies, because it comes from the entity rules. The XML summaries that describe the closure rule need rewording. The completion-rule wording on CreateActionAsync and UpdateActionAsync probably needs a look too. Tests that expected today's date must change. The defect test should save Closed with 2026-03-06 and assert both status and date come back unchanged. The Risks tests should check the action's status instead of a Today date. An action completed without a date should come back with a null CompletedDate.